In SSOPvPSalesScript.help(), the call that opens the "Battle Royale Store" help dialog spells out Object.FindObjectOfType. Other MonoBehaviour scripts are being cleaned of the same needless qualifiers, and this call should match them. The dialog must behave exactly as it does now.

SSOPvPSalesScript derives from MonoBehaviour, so FindObjectOfType is already an inherited static member. Writing Object.FindObjectOfType<DialogPanelScript>() adds nothing and only clutters the call. The same pattern is being removed in SSOPvESearchScript.help(), and base.gameObject is becoming plain gameObject in AbilityInfoScript. This file should follow suit so the scripts read the same way. I am dropping the qualifier on the call and keeping the generic argument DialogPanelScript, the title and the message text unchanged.

The one thing to check is that dropping the prefix does not bind to a different method. That could happen if the class, or something between it and Object, declares its own FindObjectOfType, which probably nothing does here but is worth a quick look. Since nothing else changes, there is no new behaviour to test. A manual check is enough: pressing the help button should still open the DialogPanelScript panel with the same title and text.